Every handler path repeats the same "read the packet, log 'Invalid … from session …' and drop it if reading fails" logic after creating a packet from a body. Packet creation should return only packets that were read successfully, with the invalid-packet warning logged in one place.

Right now this session's HandleBuffer gets a packet from InternalHandlerStore.CreatePacket(Body) and returns if it is null. It then calls Packet.Read() itself, writes the warning with SessionID when that fails, and only then calls HandlePacket. The Fiesta store's Handle does the same read-and-warn dance. The packet table's Create already handles unknown opcodes and short bodies by returning null, so the read step fits naturally there. Create needs the session ID only for the warning text, so I am passing SessionID through Create and CreatePacket rather than returning a status and logging in each caller.

After the move, HandleBuffer shrinks to a null check and HandlePacket. The signatures of Create and CreatePacket change, so any other callers of Create or CreatePacket probably need a look. A test should check that an unknown opcode, a body shorter than 3 bytes, and a body whose Read fails all give null and never reach HandlePacket, and that a valid body is handed over already read.